Request 04, "the clips of the flagged rows," does not work. This program has no entry point and so cannot be called. It also never opens clips.dat or atbats.dat, and nothing fills the clip tables that the caller's block expects. When a user flags at-bats and asks for their clips, they should get back a clip count, and for each clip a title, folder, file and angle files. The first clip's at-bat should come with its pitch rows, pitch count and final count. When no clip matches, the reply should be status '1' with "No clips for these at-bats."

The program already has helpers for the other steps: 4_0 builds a clip line, 4_2 checks whether a 32-byte key at 9944 is a flagged row, and 4_7 walks the pitches. What it lacks is the part that ties them together. There is no `_MF_ENTRY`, no first-call file setup and no request-04 handler. A pitch-marking step that 4_7 probably performs also looks to be missing, and I need to check its callers. `_MF_LITBLOCK` is declared static readonly with no initializer, so it stays null. I will give it its 861 bytes.

The entry follows the shape of the other entry procedures in these programs. It binds the three USING references to working storage, the bat766 block and linkage. On the first call only, it opens the files. It then zeroes `statusValue` and acts only when the request code at offset 0 of the block is 4.

For the file setup I copy the FCD pattern the sibling programs use. Clips.dat has 210-byte records and atbats.dat has 820-byte records, both keyed on the 19-byte at-bat key. Both are opened input, and the other file blocks are marked closed with 128 at +7.

For request 04 I want to reuse 4_2 rather than rebuild the flag test. Each clip's key is copied into 9944, and the 13 bytes after it are blanked so the 32-byte key compares correctly. When the flag byte is 'Y', the at-bat is read by key and the clip is filled in. That read overwrites the shared status byte at 19568. If I left it, a missing at-bat would end the whole clips loop, so I reset it to '0' and let the loop continue.

The clip number at 19584 starts at 1, and the count returned is that number minus 1. A count of zero gives status '1' and the message; otherwise the status is '0' and the message is blank. Each clip's title has the form "date T1 batter vs pitcher - result", where T or B comes from the half-inning flag. For each of the three angle files, a blank value becomes zero bytes instead of spaces.

Only the first clip loads its pitches. That step keeps the pitch rows, pitch count and final count for one at-bat only, which matches the block layout. Before the walk, the cell slots are reset and the count starts at 0-0. The count after the last pitch is written as "b-s". The pitch mark uses '1' to '9' for the first nine pitches and then 'A' onward. That follows from 49+pitch for pitch below 9 and 56+pitch after.

The table holds 30 pitches, so any index at or past 30 throws the subscript-overflow exception, the same as the existing code does. The pitch-row clears at the start of request 04 matter because they ensure a request with no clips leaves no stale rows from a previous call.

Tests should cover:
- a request with no matching clips, returning status '1', the message and a count of 0;
- a flagged at-bat with several clips, checking each title and offset stride (120, 256, 80 and 16);
- blank angle files, which must come back as zero bytes;
- a tenth pitch, which must be marked 'A';
- the final "b-s" count;
- a thirty-first pitch, which must raise the overflow exception;
- the files opening only on the first call;
- a clip whose at-bat is missing, after which the loop must still continue.